This maintenance form for modifying charge bills no longer builds against the current shared toolbar library. Its toolbar list and click handler still use the old ToolButton names (Query, iSelectAll, iClearAll, iRevert, Select, Excel, Exit). It also imports namespaces it does not use. The form should use the toolbar names the library now provides. Save, query, check all, uncheck all, invert, column panel, Excel export, preview, print and close should each still reach their existing actions. Several other forms are being moved to the same names, and this one needs to follow.

Right now GetButtons fills CommonButtons with Save, Query, iSelectAll, iClearAll, iRevert, Select, Excel, Preview, Print and Exit. ToolStripItemClick then switches on the same members. Save and Query set result from DoSave and DoQuery. The three selection buttons call DoSelectAllRow with "1", "0" and "-1". Select opens the grid's column panel and Excel calls dgvMaintain.ExportToExcel. Anything else falls to the default case, which returns true. The other forms are moving to Refresh, ExportToExcel, Close, UncheckAll and similar names, so the enum has probably been renamed under this form, and every old reference has to move.

The mapping I intend for the switch is this. Query becomes Refresh and still feeds DoQuery's result. Select-all and clear-all become CheckAll and UncheckAll. Excel becomes ExportToExcel, and the column-panel case becomes Panel. Exit becomes Close in the list; it has no case and still goes to the default. Invert has no obvious new name, and Cancel is the nearest candidate I can find. That choice is unclear and needs a look at the enum. I am only renaming, not reworking the handler, because the bodies of DoSave, DoQuery and DoSelectAllRow are fine as they are. The comment saying only Save and Query report failure stays true once Query is read as Refresh. I also drop the usings for SOLRIFEN.UI.Entity and QUADEDOR.Common.CommonClient, which the form does not appear to use, as the other forms are doing. The build will tell me if anything still depended on them.

I have to be careful with the button array itself. With fewer distinct names available, some entries could end up duplicated. For example, Refresh or CheckAll might be listed twice, while a button the switch handles, such as UncheckAll or Panel, might be missing. I need to check the array and the switch against each other, not just whether they compile. Preview and Print need no change here, since they already use names the other forms still use.

A test should open the form and confirm that every toolbar button appears once and does what its comment says. Save and refresh should report failure when their routines fail. The check, uncheck and invert buttons should set the selection to all, none and the inverse respectively. The column panel should open, and export and print should act on dgvMaintain.